The `AudiogramCurveType` enum is being moved to a shorter, consistent set of member names: `AC_insitu`, `UCL` and `UCL_insitu`. The XML host still builds curves with the old long names for in-situ air conduction, conventional loudness discomfort level and in-situ LDL, so it no longer lines up with the rest of the code. It needs to use the new names, keep building correct curves, and still compile.

When the XML host loads an audiogram, it reads the in-situ AC, LDL and in-situ LDL elements. For each one it creates an `AudiogramCurve` from an `AudiogramCurveType` member and fills it with `LoadPoints`. It then hands the curve to `SetInSituACCurve`, `SetConventionalLDLCurve` or `SetInSituLDLCurve`. The members it uses are `InSituAirConductionThreshold`, `LoudnessDiscomfortLevel` and `InSituLoudnessDiscomfortLevel`. Other code that builds these curves now uses `AC_insitu`, `UCL` and `UCL_insitu`, so this loader has to follow or it drifts out of step.

The fix is a direct mapping of each old name to the new one: in-situ air conduction becomes `AC_insitu`, LDL becomes `UCL`, in-situ LDL becomes `UCL_insitu`. The setter calls and the null checks stay the same. I am not adding aliases or a translation layer, because the rest of the code switches to the new names outright. Any conventional AC, bone or MCL construction in this loader probably needs the same check, and places that switch on curve type (the audiogram import view model, for example) must match too. A round-trip test should load XML with each element and assert that each resulting curve carries the expected type.